The fiscal document screens decide what to send, print, preview, or show errors for by comparing each document's Situacao and TipoModeloDocumentoFiscal against bare numbers: 0, 1 and 9 for status, and 4, 6 and 7 for model type. The comments explain some of these, but the comparisons themselves don't say what the numbers mean, and the same values are repeated across several handlers and forms. CT-e and MDF-e already use readable names. I'd like the remaining status and model checks to read the same way. Which documents qualify for each action must not change.

Right now the send handler keeps only marked documents with Situacao == 0. The A3 certificate check looks for TipoModeloDocumentoFiscal == 7. Print and preview keep Situacao == 1, and print sends models 4, 6 and 7 through Sessao.ImprimeFormulario. In the sibling form the pattern repeats. The error button is enabled only for status 0. The access-key batch keeps models 4 and 6. A third filter accepts 4 or 6 in status 9, or CT-e and MDF-e in status 0 or 1. The CT-e and MDF-e comparisons already use TIPO_MODELO_CTE and TIPO_MODELO_MDFE, so naming is the direction the code has already taken. The other numbers are the leftovers.

The trouble is readability and consistency, not behaviour. A reader has to know that 0 means pending and 1 means confirmed, which the user-facing messages "Nenhum documento Pendente" and "Nenhum documento Confirmado" hint at. Status 9 is described only as "status 9" in a comment. The model numbers are worse. Only the A3 message tying 7 to NFS-e, and the CT-e/MDF-e remark, give any clue. Most literals appear in both forms, so a typo in one place would go unnoticed.

I'll add named constants that sit next to the existing TIPO_MODELO_CTE and TIPO_MODELO_MDFE: SITUACAO_PENDENTE, SITUACAO_CONFIRMADA, SITUACAO_PENDENCIA_SEFAZ, TIPO_MODELO_NFE, TIPO_MODELO_NFSE and TIPO_MODELO_NFCE_CFESAT. An enum is the other obvious option. But the existing model names are plain constants, and Situacao and TipoModeloDocumentoFiscal are compared as numbers on DocumentoFiscalGenerico. An enum would mean casts at every comparison or changing the DTO, which reaches beyond these forms. I still need to check where the CT-e/MDF-e constants are declared so the new ones go in the same place and both forms can see them. I also need each constant's type to match the property's type, so no comparison quietly changes through an implicit conversion.

The values have to match the old literals exactly: pending 0, confirmed 1, SEFAZ pending 9, NF-e 4, NFC-e/CF-e SAT 6, NFS-e 7. The compound conditions must keep their grouping. That matters most in the status-9-or-CT-e/MDF-e filter, where the parentheses decide which status applies to which model. The access-key filter's order of Length before Substring stays as it is. The comments that still mention "Models 4, 6 and 7" or "status 0" can stay, since they explain what the names mean. I won't touch the "59" key check, which is a different kind of value.

Every numeric comparison on these two properties in both forms should be switched, so no bare literal is left behind. A test should check that each constant equals the old number. It should also check that, for a fixed set of marked documents across all statuses and models, the send, print, preview, error-button and batch filters pick the same documents as before. That includes CT-e/MDF-e in status 0 and 1, NF-e and NFC-e in status 9, and models 4 or 6 in status 0, which must still be excluded from that batch.